When several threads touch `AdapterCommon.ConfigDOM` for the first time at once, some of them can get a configuration document that is empty or still loading. A lookup such as the `momQueryServer` node then comes back missing, and the caller quietly falls back as if nothing were configured. Every first reader should see the fully loaded configuration, however many threads start together. This needs a regression test that reproduces concurrent first use and fails when any reader sees an unloaded document.

Today the `ConfigDOM` getter checks `__cfgDom` for null outside `commonLock` and does not check again inside it. Inside the lock it assigns a new empty `XmlDocument` to the shared field first and only then calls `Load`. A second thread that reaches the outer check after that assignment sees a non-null field, skips the lock and reads an empty document. Its `SelectSingleNode("//momQueryServer")` returns null. The getter fix, done alongside, repeats the null check inside the lock and publishes the document only after `Load`. In this test file I want a test that pins that behaviour down.

The cached document is static, so the test has to run in a clean domain where nothing has read the config yet. `QueryServerName_SetBeforeTheFirstRead_IsKept` already does this by creating an AppDomain, running a `DoCallBack`, and reading back a value stored under "name". I'll pull that into a small helper that takes the callback and returns whatever the callback stored under a shared key, "result". Both tests then use the same pattern. This is cleaner than resetting the static field through reflection, which would also tie the test to a private name.

The new callback starts eight threads that meet at a `Barrier`, so their first access lines up as closely as possible. Each thread reads `ConfigDOM` and looks for the `momQueryServer` node, and `Interlocked.Increment` counts the threads that find it missing. After all threads join, the count goes back as an int, and the test asserts it is zero. The test assumes the test configuration contains a `momQueryServer` node, which I should confirm. It is probably timing-dependent: with the old getter it can still pass by luck, but with the fix it should never fail.